In the grid dimension-editing code, a local holding a RotatedDimension is named `angular`, which suggests an angular dimension and misleads readers. Related files use similarly vague names. Rename it so the name matches the type and the geometry is easier to follow, with no change in behaviour.

This handler finds the closest point on the line to `m_selectedPoint` and takes the first entry of `m_dimDatas` as a RotatedDimension. It sets XLine1Point to the base line's midpoint and shifts the entity's start and end points by a vector. It then sets XLine2Point to XLine1Point plus that same vector, and puts DimLinePoint on XLine2Point. The local holding the dimension is called `angular`. That is simply wrong for a RotatedDimension, and a reader comparing it with the radial code, which works with a real angular dimension, could mix the two up.

I am only renaming the local to `rotatedDimension`. Every use in this method changes with it, and the logic stays exactly as it is. The same cleanup runs alongside in other files: the `angle_1`…`vec_3` names become `startAngle`, `endAngle`, `cursorAngle`, `baseAngle`, `xAxis`, `startDirection` and `baseDirection`, and `test` becomes `cursorToCenter`. There is no behaviour to test. A build plus a quick manual drag of the dimension should confirm that nothing moved.